The title screen manager throws null reference exceptions whenever the player manager singleton is absent. This happens, for example, when the title scene runs on its own or is torn down after the player manager has already been destroyed. The title screen should still start and shut down cleanly without that singleton, and not spam errors or abort the rest of its setup and teardown.

The title screen manager already checks that Player_Manager.Instance and its CameraRootAnimator exist before it sets the title animation bool, both on the way in and on the way out. The other calls do not check. These are ActivateTitleScreen on the MenuManager, ToggleLoadingManager(true), and ResetAllPlayerSettings(true, true), and each reaches through Player_Manager.Instance directly. If the instance is null, the first of those calls throws. During setup, that means the developer commentary flag is never cleared and StaticHelperClass.InvokeGarbageCollector is never called. During teardown, the exception is probably raised while objects are being destroyed in some unpredictable order.

I am adding the same null guard to each of those calls separately, rather than returning early. That way the commentary flag reset and the garbage collection still run when the singleton is missing. A test should load the title screen with no player manager present and confirm three things: no exception is thrown, CURRENTLY_PLAYING_DEVELOPER_COMMENTARY ends up false, and disabling the object afterward is also silent. With a player manager present, the menu activation, the loading manager toggle and the settings reset should all still happen. I am also fixing some related robustness problems in the loading and helper code.